Every scene that builds the shared basics (game and settings data, the colour screen, looping music on its first track, the audio listener) does it by hand, and the copies have drifted apart. The level scene, the title scene and the boss tests should all start from the same setup, in the same order.

Right now the title scene and the LevelScene constructor each create Game Data, Setting Data, the Color Screen with its Animator and ColorScreenController, a looping BGM AudioSource with a BGMController, and the Audio Listener. Only the track names differ between them. BossTests has its own copy that has drifted. It forces SettingData.difficulty to 0, creates Game Data after the music, and never makes Setting Data or a listener. Its source is not set to loop and has no clip. The order matters because the data has to exist before the scripts that read it wake.

I'll move the sequence into one public static helper on TitleScene, Core, which takes track names and returns the BGMController. Each scene then calls it with its own tracks. LevelScene still needs the music GameObject later, so it takes it from bgm.gameObject. Core reads the first track, so every caller must pass at least one. BossTests then runs on the real settings instead of forced difficulty, so its expected Health.hp values have to be lowered, probably because maximum health depends on those settings. The tests should pin down those new values.